A tag's attributes cannot yet be built from its text. Given a string like href="/a.html", I want the attribute name and its value with the surrounding double or single quotes taken off, so the tag parser can list a page's attributes and links correctly.

The attribute class already has a parse routine that reports whether it succeeded, plus getters for the name. But nothing creates an attribute straight from its source text. The static delimiter fields, mDelimiterString and mDelimiters, have no initializer where they are declared. The tag parser I am writing splits a tag into tokens on white space outside quotes and needs to hand each token over as one attribute. So I add a constructor that takes the token and parses it. I also add a static constructor that sets the delimiter to "=" before any instance parses.

Quoted values must come out bare. I strip exactly one matching pair of quotes, double or single, and only when the value is at least two characters long. I reuse the existing removeStartCharacters and removeEndCharacters helpers for this. A lone quote or mismatched quotes stay untouched. A value like "'x'" keeps its inner pair. Parse probably needs to call this on the value, so I will check it does.

I also want to check how a value containing "=" (a query string) splits.

Tests should cover:
- double-quoted, single-quoted and unquoted values
- a one-character quote
- a value with "=" inside